The circuit availability update can throw a NullReferenceException when it runs before the supply or exhaust coil height text boxes exist, for example during window initialization. It should simply treat a missing box as not being typed in, so the update doesn't crash.

The method that works out the available circuits first decides whether the user is mid-typing a height, using heightTyped. This reads IsKeyboardFocused on coilHeightValueSupply and coilHeightValueExhaust directly. The very next check, though, guards with coilHeightValueSupply != null. That tells me the method can run while those controls are still null, probably from a change handler that fires during InitializeComponent. In that case the heightTyped line dereferences null before the guard is ever reached.

I'll use null-conditional access compared with == true, so a missing control counts as not focused. I'm not moving the line below the guard, because heightTyped is probably used later in paths that don't depend on that guard. Treating null as "not typed" seems right: nothing can have focus yet. A test should call the update while either box is null and confirm it doesn't throw, and that heightTyped is still true when a box that exists has keyboard focus. The exhaust side probably needs similar null guards further down, and I still need to check them.